Timing measurements and their log lines can only be switched on from code today, through a separate flag. Users want them controlled by the "Detailed log" setting, so turning that setting on both logs details and measures slow steps. No extra switch should be needed.

Right now `Timing.On` is a plain static bool that nothing a user can reach ever sets. Tests flip it directly and put it back in a finally. I want it to follow the "Detailed log" config entry instead. The neatest way is a read-only property that returns true when `Plugin.DetailedLog` is non-null and its Value is true. Keeping a writable field that is synced from a config change handler would be a second source of truth. The null check matters because timing may be queried before the plugin binds its config, for example early in startup.

Since `Timing.On` can no longer be assigned, every test that set it has to set `Plugin.DetailedLog.Entry.Value` instead. That covers the enchanting-window test, the local-change reapply test and the village placement test. The enchanting test should still save the previous value and restore it in its finally, so other tests are not affected. The tests should still check that the report contains the driven-window line and that the line changes after frames run with enchanting on.